Reading a value from a DataRow through our row helpers is wordy today. Every call has to name the helper class and pass the row as the first argument, so report code that reads many columns is full of repeated class names. I would like to call these helpers directly on the row, as in row.GetValue("Bezeichnung"), row.IsTrue("BenDef") or row.ReadValue("ID", ref id). Their behaviour must not change: strict type matching with no conversion, DBNull treated as a failure, and the same fallbacks. Existing calls that name the class explicitly must still compile.

DataRowTools is an ordinary non-static class. Its row helpers are static methods that take the DataRow as a plain first parameter. These are the generic ReadValue, GetValue, CheckValue, CheckEnumValue and ReadEnumValue, plus the string overloads of ReadValue and GetValue, and IsValue and IsTrue. The generic ReadValue first sets value to default(T) and succeeds only when the stored value already has type T. A short column read as int therefore returns false and leaves 0. The string ReadValue leaves value unchanged on failure, so callers pass string.Empty. IsTrue and CheckValue build on ReadValue, so a DBNull in a bool column counts as not true.

The simplest way to get row.Method(...) syntax is to make these methods extension methods by adding this to the DataRow parameter. C# allows extension methods only in a non-generic static class, so DataRowTools itself has to become static. I prefer this to a wrapper type around DataRow or to new instance helpers, because an extension method is still an ordinary static method. Every existing call of the form DataRowTools.GetValue(row, ...) keeps compiling unchanged, and the method bodies, which call each other statically, need no edits. The method near the top of the class that returns null when no row matches works on a different input, and I leave its signature alone. Making the class static does break any code that creates a DataRowTools instance or derives from it. I still need to search the project for that.

Overload resolution needs some care. ReadValue with a ref int infers T = int and picks the generic version, and ReadValue with a ref string picks the string overload, both through the extension syntax as well. GetValue<T> cannot infer T from its arguments, so row.GetValue("x") always binds to the string overload, and a typed read needs an explicit type argument. An extension method only applies when DataRow has no instance method with a matching signature, and the Evdania.Kosim.Data.Database namespace has to be imported at each call site.

A test should build a small table with int, short, bool, string and DBNull values and then call the helpers through extension syntax. It should check that an int column reads as int. A short column read as int must return false and 0, and a missing column must give an empty string. IsTrue must be true for true and false for DBNull. CheckEnumValue must match an enum stored as int, and ReadEnumValue must fail for an int value that probably is not a defined member of the enum.